Stock processing sometimes hangs or breaks. When several products are processed in background threads, the form can freeze while it waits for a new thread to start. If processing fails on the UI thread, the error path kills the UI thread itself. The cleanup of finished rows can also fail on rows that are already deleted. Processing should finish or stop cleanly in each of these cases.

StockProcess can run on a worker thread started with a ParameterizedThreadStart, and probably also straight on the UI thread (ReprocessUncomplete is a likely caller). On error it shows the message and then calls Thread.CurrentThread.Abort(). If it runs on the UI thread, that abort takes down the message loop. I will abort only when InvokeRequired is true, which means we are on a worker, and otherwise just return. The comment about Progress staying at the last finished warehouse still holds either way.

The launcher spins with DoEvents until the thread is alive and Running. A short worker can finish, or block in WaitSleepJoin, before the loop ever sees Running, and then the loop never ends. Waiting only while the Unstarted bit is set avoids that. The comment needs rewording to say the thread is added to ts once it has started. The removal loop reads row["Progress"], which throws on a deleted DataRow, so I check RowState first. Tests should cover a worker that finishes at once, an error raised on the UI thread, and a table that holds deleted rows.